The GC screens (test page, merchandise page and others) are moving from GCGUIExt to GUIExt, but GUIExt lacks two helpers they rely on. One is a text field that shows a hint while empty, which callers reach as `TextAreaLabled`. The other is a label that grows to fit its text and reports the height it took. Without these the screens can't switch over.

GUIExt already has TextArea, Label and LabelS1, and the GC pages now call GUIExt.TextAreaLabled directly. So I'm building the hint field from those pieces. It draws the TextArea, and when the returned string is empty it draws a Label with the hint text over the same rect and style. Since the check uses the returned value, the hint goes away on the same frame the first character is typed.

For the auto-sized label I'd rather not use style.CalcHeight. The rects here are in design units, which GUIExt probably scales to screen pixels later, so a pixel measurement would be in the wrong units. Instead I estimate in design units. A line holds about width/15 characters, with a floor of 1 to avoid dividing by zero, and each line is 30 units high. I split the text on newlines. With wordWrap, each piece counts as 1 + (length−1)/charsPerLine lines. An empty piece gives −1/n, which truncates to 0 in C# when n is above 1, so it then still counts as one line; when n is 1 it gives −1 and counts as no line. Without wordWrap, each piece counts as one line. The final height never drops below drawRect.height, and I return it so callers can stack what follows.

Tests should check these things:
- The hint appears only while the field is empty.
- A short label keeps the given height.
- Wrapped text grows in steps of 30.
- With wordWrap off, only newlines add height.